Several methods in the Carbon visitor code use local variable names that hide what the variables hold. In the vehicle identification value provider, each switch case stores its value in a local named result1 through result10. The request builder names its visitor result o. The data view name helper builds its list in a variable called initiationDataItems, which is the name the neighbouring method uses for something else. Readers keep having to trace each assignment to see what a variable is. Names should describe their contents, and behaviour must stay exactly as it is today.

Right now, the method that resolves a VehicleIdentificationValue switches on the selector. Each case picks one field from vehicleIdentificationData, and some cases fall back to LicenseDisk through a null-conditional. If carbonObject.Normalize is set, it runs ToNormalized and returns the value. Every case declares its own local called resultN. The three nullable-bool cases (LicenseDiskAvailable, IsLicenseDiskDetailCorrect, IsBurnout) also branch on ConvertToString. Any selector the switch does not handle throws ArgumentOutOfRangeException. The logic is fine. The trouble is that result1 and result7 say nothing. For example, the Vin case picks EnteredVin when it is non-empty and otherwise falls back to the scanned Vin, and the name result1 gives no hint of that.

I'll name each local after what it holds: vin, scannedLicensePlateNumber, enteredLicensePlateNumber, scannedVin, enteredVin, rawData, reference, isLicenseDiskAvailable, isLicenseDiskDetailCorrect and isBurnout. The Vin case keeps the plain name vin because it is the merged value. The Entered and Scanned prefixes follow the wording of the enum members. In the request builder, o becomes value, which fits the comment just above it about Guid and non-empty string results. In GetDataViewItemNames, the list becomes dataViewItemNames and the loop variable becomes dataViewItemName. That ends the clash with the initiationDataItems list in the method below, which really does hold InitiationDataItem objects.

Every one of these locals is declared inside a switch section. C# gives all sections of a switch one shared declaration space, so the new names must be distinct across every case, and the numbered names avoided that problem. My names are all different, so that is fine. The local reference could look as if it clashes with the enum member Reference, but casing and scope keep them apart. I'm not adding braces around the cases or pulling out a shared normalize helper. That would change the structure, and what I want is a pure rename. The repeated "if Normalize then ToNormalized" blocks could be folded together later.

The edge cases stay as they are. The null-conditional reads can still produce null before ToNormalized is called, so whether that works still depends on ToNormalized accepting null, which is worth a look but is not my concern here. An empty string from the visitor still gives an item with only its Name set. A Guid still gets DataItemType.GuidDataItem. The bool cases still return null when there is no value.

The same cleanup goes through the sibling files: groupClosure becomes conditionClosure, freeStringValidation becomes stockIdValidation where the loop is over StockIdValidations, and a StreamWriter called streamReader becomes streamWriter. firstDataCaptureStepInstance loses its misleading "first" prefix, imageId becomes imageElement because it is an XElement, and a visitor named operation gets a proper name. One spot recasts _dataInstance.Value to int when the value local already holds it. There are also redundant (string) casts on XAttribute.Value, which is already a string. Removing both changes nothing at runtime.

No new behaviour means no new tests are needed. The existing suite has to pass unchanged, and it should cover each VehicleIdentificationValue case with Normalize both on and off. For the bool cases it should cover ConvertToString both on and off and the missing-value case. It should also check that an unhandled selector still throws.